Three behaviours have no tests. The first is a data-reader binding with no source name, which should read nothing, leave no reader and report no column. The second is the scanner's line counting for lone CR, lone LF and CRLF breaks, including blank lines and a trailing break. The third is parsing a DbType from a name, a CLR type name or a number. Regression tests for these make any later change to the behaviour visible.

The current tests cover the formatter's casing, but nothing checks these three behaviours. For the binding, I can build a MetadataCache with a null argument and give it an open MetadataComponent as its ConnectionSource. Calling WriteBlocks with a null source name should leave Reader null and ColumnIndex at -1. An open connection matters here. It makes sure the binding stops because the name is missing, not because the connection is closed.

For the scanner, I want to count lines without any real tokenizing rules getting in the way. A small sealed subclass of Scanner can leave AddToken, Initialize and GetKeywords empty. Its ReadToken calls AdvanceChar until currentChar reaches SqlHelpers.EndOfInput, then returns a QueryParameter whose ParamPosition is SqlHelpers.EndOfTokens. It exposes lineCount so the test can read it. The cases are "a\n\nb", "a\r\n\r\nb" and "a\rb\n", and each should count 3. Together they pin three things: a CRLF pair counts once, a lone CR counts as a break, and a trailing LF counts too, with counting starting at one. Subclassing Scanner seems better than running a full SQL scanner, because a full one would mix keyword and token handling into a test that is only about line counting.

For SqlHelpers.ParseDbType, the cases show the lookup order. "String" is read by enum name, "System.Int32" by CLR type name, and "2" by number, giving DbType.Int16. The test file needs a using for System.Data to reach DbType. No production code changes with this.